Several serialization and change-tracking spots carry casts that do nothing: nulls cast to the item type before being passed as old or new values, an int cast to int before being written as the version attribute, and enum values cast to Enum before error reporting. They make the code noisier to read. I'd like them cleaned up so the code reads plainly, with the behaviour and the XML output left exactly as they are.

In the add path, `OnStateChange` is called with a null old value cast to `MultiStepNarrowingItemRef?` and `myItem` as the new value. The remove path does the reverse. The cast seems to be there only to give the null a type. Since `myItem` is already typed, the compiler should infer or resolve the same call from it alone. In the versioning code, `myVersion` is already compared against `(int)ChunkVersion.NoSupport` and `(int)ChunkVersion.MainVersion`, so it is probably an int. Casting it to int again before `SetAttributeValue` changes nothing, and the attribute text written stays the same. The same pattern appears elsewhere: `AddDataTask` with cast nulls, `schemaType` compared to `(int) 0`, and enum attributes cast to `Enum` for `AddError` and `AddWarning`. I'm treating all of these as one sweep.

The main risk is overload resolution. If `OnStateChange` or `AddDataTask` has more than one overload that accepts a reference type as its first parameter, a bare null could become ambiguous or bind to a different overload. I still need to check the overload sets, and I'm relying on the build to confirm each call lands where it did before. For tests, the checks that matter are these. Undo of an add still removes the same item. Undo of a remove restores the same instance. The serialized `v` attribute value is unchanged for `MainVersion`. A `NoSupport` version still returns null without writing anything.